The app keeps its shared state, such as the database connection string and the refresh flags for customers and the warehouse, in a global holder called `g`. That name says nothing, so code that reads or writes these values is hard to follow. This state should live under a name that says what it is, and every form and helper should use it, the catalog item save routines included, with no change in behaviour.

This file's save logic opens a `SqlConnection` built from `g.ConnectionString` in four places. Each of its two save paths checks `currentIDkat`: when it is 0 the path runs an INSERT into `o_katalog`, otherwise an UPDATE. The only reason to touch this file is that the shared state is being moved to `AppState`. Across the project, `ConnectionString`, `refreshCustInfo`, `refreshWarehouseInfo` and `newCutomer` are all reached through that one static holder. I keep the misspelled `newCutomer` as it is, so the rename stays purely mechanical. Once the holder is renamed, any reference left on `g` will fail to compile, so every caller has to move over in the same step.

I could keep a forwarding `g` alias next to the new type. That would only leave two names for the same thing, so I replace the references directly. Here that means changing the four connection constructors and nothing else. The SQL text, parameters and branching on `currentIDkat` stay exactly as they are. The other catalog editors, the customer, contact, address and note forms, the warehouse timer, `VerifyUser` and the test helper's `Query` all get the same substitution. I still need to check that no reference to `g` is left anywhere in the project. A test only needs to confirm that inserting and updating a catalog row through these routines still reaches the database configured in `AppState.ConnectionString`.